Client files still import the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those types now live under CarpaClient, CarpaClient.AC, CarpaClient.Common and CarpaServer.Common.Proxy. The stale imports need to point at the current namespaces so the client code resolves and builds consistently.

This file sits in namespace CarpaClient.AC. It imports CarpaClientCommon, CarpaClientCommon.AC, CarpaClientCommon.Common and CarpaServerCommon.Proxy, which are the names from before the consolidation. The same rename is going through many client files, covering Bill, Report, Finance, CreateMenu and others. The types these usings pulled in should now be reached through CarpaClient, CarpaClient.AC, CarpaClient.Common and CarpaServer.Common.Proxy. I am rewriting those four usings in place and changing nothing else. I am deliberately leaving CarpaClientCommon.AC.Business alone, because whether that namespace has moved still needs a look. If it has not, rewriting it would break resolution.

A few edge cases need care. The file is already inside CarpaClient.AC, so importing CarpaClient.AC is redundant but harmless. Some sibling files end up with the same using twice, which only produces a warning. A type name that now exists in both CarpaClient and a remaining namespace could become ambiguous. The real check is that the whole solution compiles with no unresolved or ambiguous references.